The receive AI on the away side still changes the home team's phase and the first-receive flag through its own references to the control and receive scripts. Across the project these are being handled as single game-wide values reached through the class. The AI's calls need to follow that same form, or they will no longer match and the AI script will probably stop building. Once updated, the AI's receive, set, attack and defence moves should move the home side into the same phases and set the first-receive flag exactly as they do today.

In the receive AI, each branch that plays the ball moves the home side into a new phase. It calls `changeStateHome` on the `csc` reference with "attack", "recive" or "deffence", and it sets `firstRecive` on the `rs` reference to true before the home receive or to false when defence is armed. The same script also uses `rs.spikeCheck(t, 2)` and `df.allowDeffence`. These are ordinary per-object calls, and they stay as they are.

The collider scripts, the ball script and the receive script are all moving to `ControlScript.changeStateHome(...)` and `ReciveScript.firstRecive`. So the phase change and the flag are probably becoming class-level members, which fits ControlScript already keeping its rally state (`state`, `stateP2`, `lastTouchP2`, the hit counters) as statics. Keeping the calls through `csc` and `rs` here would leave this one script out of step. If the members really are static, C# will not accept calling them through an instance. There is also no good reason to keep one scene lookup alive only to reach shared state.

I am only switching the receiver of these calls. I am not adding a wrapper or a local forwarding method, because the rest of the code already calls the class directly and a wrapper would just hide that. The `rs` field has to stay, since `spikeCheck` and `ReciveOk`-style use elsewhere still go through it. Whether `csc` is still needed in this class after the change needs a look. If nothing else uses it, its lookup can go, but I will check the rest of the partial class before removing it.

Ordering matters and I am keeping it as it is. In the two receive branches the flag becomes true before the phase switches to "recive", and in the plain receive that comes before `lastTouchP2` and `defCountAwaySet++`. In the defence branch the phase switches to "deffence", then `allowDeffence` is set, then the flag is cleared. A test should run each AI path: the two attack returns, the slow receive with the setter animation, the plain receive, and the defence hand-off. It should check that `ControlScript`'s home phase ends up as "attack", "recive" or "deffence" as expected, that `ReciveScript.firstRecive` is true or false at the same points as before, and that the spike check and the setter animation timing are unchanged.